The sample sessions that the test helper writes do not look like real passive (type 2) sessions. In them the position moves round its circle in the same direction as the target, just shifted. The "mirrored" variant reflects the target about 1000, which does not match where type 2 actually maps a target. The circles are also small, so rounding to whole units leaves many consecutive samples nearly identical. Tests built on this data can pass even when samples come back out of order. The helper should produce realistic passive-session data, with a mirrored option that lands exactly on the type 2 mapping.

Right now `Session` builds the target on a circle of radius 80 around (300, 300). The position is a circle of the same radius around (100, 100) with the same phase, plus a wobble of about 3 units. With `mirrored` set, the position becomes 1000 minus the target on each axis. So the non-mirrored position runs parallel to the target instead of opposite it, which is not what a passive session looks like. The mirrored one reflects about a point that I believe differs from what type 2 uses; I read that mapping as 5000 minus the target, but I'll confirm it in the production code before relying on it. At radius 80, advancing i / 200 radians per sample moves the target well under one unit per sample, so after `round(...)::int` many neighbouring samples share coordinates. That matters because the companion query fixes sort by IdMuestra after `Distinct()`. Tests need data where a wrong order shows up clearly in the step distances, and this data hides it.

I'll scale the target to radius 1000 around (3000, 3000). That gives steps of several units per sample, so a shuffled order produces large jumps. The position goes round the mirrored circle, centred at (1200, 1200) with both cosine and sine terms negated, and keeps the small wobble. It then tracks the reflected target with a constant offset plus noise, like a patient following imperfectly. The mirrored option becomes 5000 minus the target, so it sits exactly on the type 2 mapping. I'm keeping velocities, forces, time strings and the rest of the insert as they are, so the other metrics keep their meaning.

All coordinates stay positive and well inside int range. A test should check two things. A mirrored type 2 session should score as exact tracking. Results should not depend on the order the database returns rows, which is the ordering the other files now impose after `Distinct()`.